Several settings dialogs build the bottom row of buttons the same way, each with its own copy of the code: a right-to-left panel docked at the bottom with a fixed height, and buttons that size themselves. Since every form carries its own copy, a change in look has to be made in many places. Every dialog should get this strip and its buttons from one shared piece of code, with no visible change in behaviour.

In this form, `m_buttons` is a plain `FlowLayoutPanel`. The constructor sets it to dock at the bottom, run right to left and be 34 pixels high. The private `AddButton(text, result, action)` creates an auto-sized `Button`, sets its `DialogResult`, wires up `action` only when it is non-null, and adds the button to the panel. The two other settings forms, and a generic dialog helper under Forms, repeat the same panel settings. The two settings forms also have an identical `AddButton(text, EventHandler)`. I'll move panel creation into a static `ButtonPanel.Create()` and button creation into an extension method `AddButton` on `FlowLayoutPanel`, both in the Classes namespace. Those other call sites need to switch to these helpers too.

This form's `AddButton` can't simply go away, because it also sets `DialogResult` and takes an `Action` rather than an `EventHandler`. I'll keep it as a thin wrapper. When `action` is null it passes a null handler, which subscribes nothing, so that case behaves as before. Otherwise it wraps the action in an `EventHandler` and sets `DialogResult` afterwards. The file probably needs a using for the Classes namespace. Tests should confirm that button order, the dialog results and the panel's dock, direction and height are all unchanged.